The DoIP client code repeats the standard port 13400 as a bare number in several places: the remote endpoint set up by the constructor, the announcement listener, and the vehicle identification request overloads. It also builds diagnostic message frames and their acknowledgements from raw payload type numbers cast to the payload type enum. This makes the code hard to read and easy to get out of step if one place changes. The port should be defined once, and payload types should be named. Wire format and default behaviour must stay exactly as they are today.

Right now the constructor builds `RemoteEp` with port 13400 written inline, and a comment explains that the port is fixed there. `StartListenToEntityAnnouncement` and the three `VehicleIdRequest` overloads also default their port parameter to 13400. For frame types, the diagnostic request is built with `(DoIPType)0x8001`, and a comment points out that it matches `DoIPType.DiagnosticMessage`. The acknowledgement frame is built with `(DoIPType)0x8002`, with the name only in a trailing comment. Nothing is broken. The problem is that the meaning sits in comments, not in the code, and the same port number appears in five places.

For the port, I want one class-level `DefaultPort` that every default parameter and the constructor refer to. It has to be a compile-time constant, because C# only accepts constants as default parameter values. Its value has to fit the `ushort` parameters. I will reword the constructor comment so it refers to "the default port" and drops the number. The announcement constructor keeps taking its port from the sender, and I am not touching that.

For payload types, I will use the enum members directly: `DoIPType.DiagnosticMessage` for the request and `DoIPType.DiagnosticMessageAck` for the acknowledgement. Before doing that, I need to confirm the enum has an Ack member and that its value is really 0x8002. Otherwise the bytes on the wire would change without anyone noticing. I could add more named constants instead of using the enum, but the enum already exists for exactly this purpose, so a second set of names would just compete with it.

The same pattern shows up in other places that belong to this change. The frame parser checks `(UInt32)type >= 0x8001 && <= 0x8003`. That can become a range from `DiagnosticMessage` to `DiagnosticMessageNack`, but only if those members are 0x8001 and 0x8003 and the range between them is contiguous. I need to check that too. `IsError` compares `(ushort)Type == 0x0000`. That should use a `Nack` member, which has to have the value zero. If any of these members are missing, I add them to the enum with the values from the casts they replace. The comment above the request construction still cites 0x8001, which is accurate, so leaving it is harmless.

Tests should pin the behaviour and not the names. Check that the endpoint the constructor creates uses port 13400. Check that a vehicle identification request sent without an explicit port goes to 13400. Check that the serialized request header carries payload type 0x8001 and the acknowledgement carries 0x8002. Check that the parser still reads source and target addresses for 0x8001 through 0x8003 but not for 0x8004. Finally, check that `IsError` is true for type 0 and for a diagnostic message nack, and false for everything else.